BuildFilePath in the BelreRia namespace builds the log file path in a roundabout way. It starts from an empty string, uses a temporary separator character that it reassigns, and calls ToString on it twice. Simplify it so it is easy to read, and keep the resulting path exactly the same.

BuildFilePath starts by concatenating String.Empty with the LocalApplicationData folder. It then stores Path.DirectorySeparatorChar in a local char, converts it with ToString, and appends it. Next it reassigns that same local to the same separator before appending it again, around the CompanyName and ProductName from System.Windows.Forms.Application. The result is a path to a ".log" file named after the product, inside a company folder. None of that indirection changes the result. The empty-string prefix does nothing, and the char variable only adds noise.

I'll start directly from GetFolderPath and append Path.DirectorySeparatorChar straight onto the string. C# string concatenation with a char gives the same text as appending its ToString. I'm keeping the step-by-step += style rather than switching to Path.Combine, because Combine could treat odd company or product names differently and I want the output unchanged. Nothing else should need to change. A test should check that the returned path is still the local app data folder, separator, company name, separator, product name, then ".log".